When two game controllers are plugged in and the second one is unplugged, the first controller stops steering yaw. It should keep driving the motion on its own, and plugging the second one back in should return to the averaged input. Losing control of the platform because one pad is disconnected is unacceptable. Polling should only stop once the last controller is gone.

In the branch that handles gc2 going away, the form hides pcboxGC2, sets numOfGameControllers to 1 and resets gc2 to a fresh GameController. Nothing there restarts controller_timer, so the unplug path probably leaves polling stopped even though gc1 is still attached. The fix is to start controller_timer in that branch, but only when gc1.use > 0, because with no controller in use there is nothing to poll. I could instead never stop the timer on unplug. That would leave it running with no pads, and the whole point is that it stops once the last one is removed.

The test extends the two-pad scenario. It deletes the second pad file and waits for numOfGameControllers to reach 1. It then moves gc1 and checks that yaw follows gc1 alone, at -12 for the 0.2 input. Next it moves the second pad and expects the averaged yaw of 2. Finally it deletes both pad files, waits for the count to reach 0, and reads the private static controller_timer by reflection to assert that IsStarted() is false.